Coordinate export cannot write the geographic formats $$ED, $$EM, $$EL and $$EN. Geographic files appended to a measures set should export to any of them, with values in the target's unit: degrees for ED, EM and EL, gons for EN.

The export loop picks `outputLine` from the requested format through a chain of `To…` conversions that ends at `$$PE`. None of the geographic formats is handled, so they cannot be chosen as a target. I add branches calling `ToED`, `ToEM`, `ToEL` and `ToEN`. The line class that EM and EN derive from has no `ToED` yet, so it needs one that copies the point, reference, PLD and GPS attributes into a new `LineED`. While I am here, `GetCoordinates` should stop taking `ref this.Lines`. Its implementations and other callers probably need the same change, and I still have to check them.

Units are the real catch. EN stores gons and the other three store degrees. Converting the record type alone would keep the wrong numbers, so I scale x and y the way the ME records already do. Writing EN from a source that is neither `LineEN` nor `Line3D` multiplies by 10/9. Writing ED, EM or EL from a `LineEN` multiplies by 0.9. Heights are left unscaled. A test should append EM and EN files to a measures file, export to ED and to EN, and check that every record comes out at 7.5, 46.25, 500 in degrees, and at the gon equivalents with the height unchanged.